The memory-growth check in MemoryLogic's Grew is hard to read because its variable names mislead. "last" holds a count, not an index. "max" holds the oldest real sample in the window, not the largest, and the comments have to explain that away. Rename these so the code says what it does, with behaviour left exactly as it is.

Grew takes the sample list, a step limit and a minute limit. It returns false unless there are at least two samples and the newest is positive. Then it trips if the two newest are both real and the newest exceeds the one before it by at least step. Failing that, it runs an empty-bodied for loop that stops at the first positive reading among all but the newest, and compares the newest against that reading using the minute limit. The local called "max" is really the oldest real sample. The comment already warns "not the largest", which shows the name is wrong. "last" is mb.Count, so every index reads as last - 1 and last - 2, which looks off by one. I'll rename them to count and oldest and update the comments to match.

I'm keeping the odd loop form, with the assignment in the increment, rather than rewriting it. Rewriting it risks changing when oldest is taken. As written, the loop assigns mb[i] and then checks oldest <= 0, so it ends having taken exactly the first positive value, or the last of the candidates if none is positive. The "oldest > 0" guard still covers the all-zero case.

This is part of a wider rename pass; other files drop names like Results, ini and ut. Tests should pin the behaviour, not the names. The heap example [200, 0, 230, 255] should still pass a limit of 50. Working set 400 then 500 should trip the step test. A list with fewer than two samples, or with a non-positive newest sample, should return false.